A scene that carries its own IAPController copy, loaded after the lazy singleton already exists, seems to start store initialisation a second time. The store should start once per run, whatever copies turn up. A second start risks double callbacks and confused purchase state.

The store controller is used as a lazy singleton, IAPController.Instance, and scenes can probably also hold their own IAPController component. I think the second copy starts store initialisation again in its own startup, logging "Store: initialising" a second time. I still need to check the controller's Awake/Start to be sure that is where it happens. The fix belongs in the controller: a copy that finds an existing instance should stand down and not start the store. Guarding individual callers would miss copies that come in with scenes. Related double-subscription shows up in PaywallViewSetup, where OnPurchaseReady handlers are now removed before they are added so a view set up twice subscribes once.

The test touches Instance, runs the host, adds a fresh GameObject with IAPController, and runs again. It then asserts that exactly one log line contains "Store: initialising" and that Instance still reports IsInitialized(). That makes sure the duplicate neither restarts the store nor leaves the surviving instance uninitialised.